When a single-area play, or a live start on an HD600, happens on a recorder session that is already open, it fails. Its log-on answers ALREADY_UID_ERR, and the result is not treated like the other "UID already in use" outcomes. The play and the live start should succeed on that shared session.

Today this enum gives NotSendSucceedOnly the value 3, and SuccessNotLogout and LogOnDefencePattern are aliases of it. Logon, Undefinedned and RETRYOVER already equal ALREADY_UID_ERR. The play path and the HD600 live component probably compare the log-on result against NotSendSucceedOnly or LogOnDefencePattern. When the recorder answers with ALREADY_UID_ERR because a UID is reused (another area's, or this process's own), that comparison does not match, so the call is taken as a failure.

I mean to make NotSendSucceedOnly and LogOnDefencePattern aliases of ALREADY_UID_ERR, alongside Logon and the others. SuccessNotLogout keeps the literal 3 so that any caller relying on that value still works. That is simpler than teaching each caller a second code. The risk is a switch or an equality check that tells ALREADY_UID_ERR apart from NotSendSucceedOnly, since both names would now mean the same value. Any such check probably needs a look, and so does any serialized use of 3.

The J50 recorder test should pin this down. It should run a single-area GoToDate and an HD600 StartLive on the held session, then stop both and assert that each call succeeds.